Several loops and frame calculations in the universal display block entity wrap trivial integer arithmetic in explicit overflow checks, for example a loop counter advanced with `i = checked(i + 1)` or a frame count written as `checked(QuantityFrames - 1)`. None of these values can realistically overflow, and the pattern makes ordinary code look unusual. It also invites readers to ask whether an overflow exception is expected somewhere. Please bring these spots back to plain, idiomatic C#. Pane wobble, sky and rain checks, animation progress and the positional hash must all behave exactly as they do now.

The class advances every counting loop with `i = checked(i + 1)`. That covers the pane-box caching loop over `groups`, the three-cell outward probe in `SkyStraightOut`, the rain-height scan, the wobble loop bounded by `Math.Min(frameBoxGroups.Length, paneStates.Length)`, the animation lookups by `code`, and the character loop of the positional hash. The animation helpers also compute the last frame as `Math.Max(1, checked(QuantityFrames - 1))`, both as an int and inside the `movingRanges` delegate as a float. The arithmetic is what anyone would expect. Only the wrapping is odd.

These checks buy nothing. Every loop counter except the rain scan is bounded by an array or string length, or by the literal 3, so it stops well short of `int.MaxValue`. The rain scan runs up to `rainMapHeightAt`, but the body first tests `i > at.Y + 48`. The comment says the scan stops there, so in practice the counter never gets near overflow. For `QuantityFrames - 1`, the subtraction could only wrap for `int.MinValue`, and no animation can have that many frames. Even then, `Math.Max(1, …)` would still yield a positive divisor. So I treat the explicit `checked` as noise, not as a guard anyone relies on.

The fix is the obvious one: write `i++` in each loop header and drop the `checked(...)` around the frame subtraction, leaving each expression otherwise identical. I could instead wrap whole methods in a `checked` block, or add range asserts, to keep some form of overflow protection. That would keep the confusion the task complains about and protect against cases that cannot happen. I also don't want to restructure the loops, for instance into `foreach` over `animations`. Several of them index `animations[i]` and write back through that index, and keeping the shape makes the behavioural equivalence easy to see.

One thing needs a look before I call this a no-op: the project's overflow-checking build setting. If the project compiles with checked arithmetic on by default, `i++` stays checked and nothing changes. If it is off, the only difference is that the counters become unchecked, which the bounds above make irrelevant. The hash line, `(uint)((hash ^ c) * 16777619L)`, stays as it is. Its truncating cast depends on the default context either way, so the setting matters there too. I'll confirm it is unchecked, but that line behaves the same before and after this cleanup. Nothing outside these loops and frame expressions should need touching, and since the signatures stay as they are, callers are unaffected.

Edge cases I'm keeping in mind: a null `paneBoxes` still skips the pane loop entirely, because that condition stays in the loop header. When QuantityFrames is 0 or 1, the last frame still clamps to 1, so the progress fraction and the clamp-based frame setter divide or multiply by 1 rather than 0 or a negative. The `SkyStraightOut` probe still covers exactly cells 1 through 3 outward.

A test should pin down outputs that would catch any accidental change to bounds or arithmetic. The animation progress getter should return `CurrentFrame / (QuantityFrames - 1)` for a normal animation and treat 0 or 1 frames as a divisor of 1. Setting a fraction should round-trip through that getter. The positional hash should return the same value for a fixed position and salt as it does today. The rain scan should still honour the 48-cell cap, and `SkyStraightOut` should look at three cells and no more.